The fixed-parameter list form misbehaves around row selection. Pressing Enter in pick mode when the list is empty throws. Delete can throw when no current row exists. Edit opens the record from the last mouse click, or a blank new record if nothing was clicked, not the row actually selected. All three should act on the current row, or do nothing when there is none.

Today `btnDel_Click_1` checks only `Row != -1` and then reads `gridParametr.CurrentRow.Cells["Id"]`. The Enter handler in `gridParametr_KeyDown` reads `gridParametr.CurrentRow.Index` once `_FalgSelect` is set. With an empty grid, or no row made current, `CurrentRow` is null and both dereference it. I will add a `CurrentRow != null` condition to each guard, so the handlers quietly do nothing instead of throwing. The edit path is a different bug. It passes `_ParametrCode`, which only the cell-click handler updates. Until a click it stays -1, the same value `btnAdd` passes, so selecting a row by keyboard and then editing opens a new-record form. After a click it can also point at a stale row. I will read the Id from `CurrentRow` right before building `FrmFixedParameter`, instead of keeping the click-time field. I still need to check that the guard around that edit path rules out a null `CurrentRow`.

A test should build `FrmShowFixedParametr(true)` with no rows, send `Keys.Enter` to `gridParametr_KeyDown`, and assert that nothing throws.